Every caller of `SpeechEngines.CreateAsync` has to cast the result to `ISpeechTranscriber` before handing it to `TranscriptionPipeline` or reading `Source`. That is noise, and a wrong engine type only shows up as a failure at runtime. The factory should return an engine that callers can use directly, with no cast needed.

Today the transcription tests and the recording job test all write `(ISpeechTranscriber)await SpeechEngines.CreateAsync(...)`. That tells me the factory is declared to return something broader than the transcriber interface, even though "qwen3-asr-0.6b" resolves to a transcriber in both the GGUF file case and the ONNX folder case. The cast is only a promise checked at runtime. If the factory ever returns an engine that doesn't transcribe, the tests throw an invalid cast instead of failing to compile.

I could hide the cast behind a generic `CreateAsync<T>` or a small helper. That keeps the loose return type and just moves the downcast somewhere else. So I'd rather narrow the factory's declared return type to `ISpeechTranscriber` and delete the casts at the call sites.

That change has requirements I still need to confirm. The returned type must stay disposable, because every caller uses `using var`. It must also expose `Source`, which goes to `TranscriptionPipeline.Commit`. Non-test callers probably cast the same way, so I need to search for them too.

The existing tests are the pin. They should compile without the cast, still build a pipeline from the engine, transcribe track 0 on `Channel.System`, and commit with `engine.Source`, for both the GGUF placeholder and the ONNX folder layout.